The scrollbar supports only a few view styles, so it cannot visually match applications styled like Office 2003, Visual Studio 2005, Office 2010 and similar looks. The wanted outcome is more selectable scrollbar view styles, with arrow buttons, borders and hot-tracking rendering consistently for each.

Today the button-style switch maps Office2007 and Outlook2007 to the Office2007ScrollbarButton style, WindowsVista to WindowsVistaButton, and ScenicRibbon to ScenicRibbonScrollbarButton. The enum is being extended with Office2003, VisualStudio2005, Office2010 (an alias equal to ScenicRibbon), ScenicRibbonDark, ScenicRibbonLight, Classic8, Oulook2000 and VisualStudio. Each switch on the resolved view style has to decide where the new values fall. Here I want VisualStudio2005 to share the Office 2007 scrollbar button look, and I am dropping Outlook2007 from that case, so Outlook2007 will probably fall through to whatever default precedes this switch.

Because Office2010 has the same underlying value as ScenicRibbon, the Office2010 case label still catches ScenicRibbon. C# rejects duplicate case values, so I cannot list both labels. The related switches need matching edits. The border switch returns Solid for Office2003, VisualStudio2005, Office2007 and Office2010. The mouse-active switch covers Oulook2000, ScenicRibbon, VisualStudio and Office2003. The ScenicRibbon group gains Dark, Light and Classic8. Tests should check that ScenicRibbon still gets ScenicRibbonScrollbarButton, that VisualStudio2005 gets Office2007ScrollbarButton, and what Outlook2007 now resolves to.